Today ShopApp can only manage customers by connecting straight to the shop's SQL database, using the "Shop" connection string. It cannot reach the shop's customer data through the shop's web service, so a user on a machine without database access has no way to list, add, rename, show or delete customers. I want ShopApp to accept an optional `--remote URL` before the command, run the same commands through the web service at that URL, and keep working against the database as it does now when the option is left out.

Main now prints the usage text and returns 2 when no arguments are given. Otherwise it reads the "Shop" connection string, creates the customer table and builds a CustomerData from that string. Run and WithCustomer take a concrete CustomerData. To reach the web service I need a second implementation behind the same methods. So those helpers should take an ICustomerData, which has CreateNewCustomer, GetCustomerCollection and GetCustomer and extends IDisposable. RemoteCustomerData implements it with a ClientProvider bound to CustomerData's provider. I'd rather keep one command switch over the interface than copy Run for the remote path.

For the argument check, `--remote` needs a URL and a command, so fewer than three arguments in that case should print the usage text and return 2. When the flag is given, I build RemoteCustomerData from aArgs[1] inside a using block and pass Run the remaining arguments. That way aArgs[0] inside Run is the command again. The remote path should not touch the connection string or CreateCustomerTable, because the service owns its database. In the local path, CustomerData's parameterless constructor now reads the "Shop" connection string itself, so Main only has to pass that string to CreateCustomerTable. Run's commands probably also need a check to confirm they use only what ICustomerData offers.

A test should check that the remote provider lists the seeded customers, for example Ann and Bob, through the service. It should also check that a short `--remote` invocation prints the usage text and returns 2, and that plain commands still work against the database.